The serial read/write code that builds and parses 15-byte EEPROM packets locates the data bytes after the header in several inconsistent ways. It uses a bare 7, `4 + 3`, `dat2.Length - 8` and a fixed send length of 40. These all mean the same thing, but nothing ties them together, so a change to the packet layout would need every site found and edited by hand. Every packet should locate its header boundary from the one existing `bufIndex` value, and the last packet's send length should follow from its buffer size. The bytes on the wire must stay exactly the same.

Several places work out where the data starts in a 15-byte packet, and each does it its own way. The write loop fills `dat2[7 + i]` from `lastsettime1`, `lastsettime2` and `bufcode`. The cases for `eepAddr` 960 through 984 loop from 7 to `dat2.Length` and index `DataApplication.data03c0` with `i - 7` plus an offset of 0, 8, 16 or 24. The checksum-tracking copy into `bufcheckdata1` reads `dat2[7 + i]`. The buffer-building routine writes `buffer[i + 4 + 3]`. The read-side copy into `bufdata` copies `buf.Length - 7` bytes past the header. The code that builds `lastPacket` copies `dat2.Length - 8` header bytes and then writes a fixed 40. All of these encode one fact: the header is 7 bytes, per the comment in the read-side copy. The file already has a `bufIndex` value, but these sites ignore it.

The problem is not wrong output today but scattered knowledge. `dat2.Length - 8` equals the header length only because `dat2` holds exactly 8 data bytes. The literal 40 is right only because `lastPacket` is 39 bytes and `Composition_Package` appends a checksum, as the nearby comment says. Anyone changing the header or payload size would have to find all of these by hand, and missing one would quietly shift data.

I plan to route every header-relative offset through `bufIndex`. Where a literal 7 marks the data start, it becomes `bufIndex`, and the `data03c0` subtraction becomes `i - bufIndex`, so each case still begins at 0, 8, 16 or 24. I also want the `lastPacket` header copy to loop to `bufIndex` instead of deriving the header length from `dat2.Length - 8`. That is the more honest bound: it states what is being copied rather than relying on the payload being 8 bytes. I considered keeping the arithmetic on `dat2.Length` and only naming the 8, but that still couples the header to the payload size. For the send, `lastPacket.Length + 1` matches how the normal path already writes `dat2.Length + 1`, so both paths express "buffer plus checksum" the same way.

All of this holds only if `bufIndex` really equals the current header length of 7 on every path, including the read side. I need to check its declaration and confirm nothing reassigns it during a transfer; if it does, this would change behaviour rather than just tidy it. In the buffer-building routine, `buffer[14]` is set after the copy loop and overwrites the last copied byte. That stays as it is. The copy loop still has to stay within the buffer whatever length `buf` has. In the read-side copy, the `eepAddr` parameter hides the field of the same name, which I leave alone. I will not touch the literal header positions such as `dat2[5]` and `lastPacket[6] = 32`, since those are fixed fields, not offsets past the header.

The edits stay within this one file, and the `switch` structure and retry and state handling stay unchanged. A quick search for remaining `+ 7`, `- 7` or `- 8` patterns tied to packet offsets is worth doing so no site is left out.

A test should capture the exact bytes passed to `sp.Write` for each `eepAddr` case (the set-time cases, the test-code case, the four `data03c0` cases and the last packet) and compare them with the output before this work. It should also confirm that the last packet still sends 40 bytes. On the read side, it should check that a 15-byte incoming packet places its 8 data bytes at `bufdata[eepAddr]` and nowhere else.